Completing a quest credits bombs, coins and money and then refreshes the menu bar. The menu bar's coin and money refresh now takes an explicit choice of behaviour. Quest completion has to state that choice so the counters still show the rewarded totals correctly.

When a quest completes, QuestManager adds rewardBombs to defusedBombs, rewardCoins to coins and rewardMoney to money in gamesettings.data. After coins and after money it calls UiManager's menuBar.UpdateCoins() and UpdateMoney() respectively, with no arguments. The menu bar's update methods probably now take a bool, so these calls need one. I still need to check what the flag means in the menu bar; it is likely whether the counter animates or gives some other feedback. I pass false because this path only needs the counter to settle on the new total. The quest reward card probably presents the reward itself, though I should confirm that.

The ordering stays as it is: coins are credited before UpdateCoins, money before UpdateMoney, and then IsCompleted is set true and IsActive false. Other callers of the two methods also need a look, so each one picks the flag on purpose. A test should complete a quest and check four things: the data totals grow by the reward amounts, the menu bar shows those totals, defusedBombs rises by rewardBombs, and the quest ends completed and inactive.